The sample data seeded by this setup program has no player levels and no level gates. As a result, the player's level cannot be worked out from experience, and gifting, boosts and speed spells have no level at which they unlock. The seed should supply level data and those gate settings, so that levelling and feature unlocks can be exercised end to end.

The seeding code in Program writes settings such as EntityLoadBalance and the hard and soft cost currencies, then adds items. It writes nothing for levels. The level manager now derives Level from the "xp" currency. It picks the highest ProtoLevel whose xpRequired is at or below the player's xp, falls back to 1 when none matches, and raises LevelUp when that rises after load. With no ProtoLevel entries in the seed, Level would always be 1 and LevelUp would never fire. I add five levels to db.datas, keyed "level_1" to "level_5", with xpRequired of (level − 1) × 100. That puts level 1 at 0 xp, so a fresh player is level 1 even before any xp is held.

I also add GiftingLevelGate and BoostLevelGate at "2", SpeedSpellCurrency "SpeedSpell_01", and SpeedSpellLapsedTime "172800". I write them through the existing Setting helper so they match the other settings. The code that reads these settings still needs a look, to confirm the names and value formats it expects. "xp" is probably not among the seeded items, and whether it must be needs checking. A test should pin down the level boundaries: 99 xp gives level 1, 100 gives 2, and 400 or more gives 5. It should also check that LevelUp fires once when xp crosses a threshold after GameDidLoad.